In the frame editor, the hinge and fixed buttons for a selected beam end both flip the end's hinge state. Pressing "fixed" on an end that is already fixed makes it hinged, and pressing "hinge" twice undoes the first press. The two buttons should behave as a radio pair. "Hinge" makes the selected end hinged, "fixed" makes it fixed, and pressing a button whose state is already set does nothing. As it stands, a user who taps the button for the state they want can end up with the opposite state.

Right now the editor wires both hingeButton.Action and fixedButton.Action to the same call, interaction.toggleHinge(). Neither handler looks at the current state of the selected end, so every press inverts it. The buttons carry opposite labels but share one behaviour, which is why pressing "fixed" on a fixed end hinges it.

I want each button to act only when the end is not already in that button's state. To do that the view needs to read the current hinge value of the selected end. The selection in interaction.state.selection records a selectedConnection id and a selectedHingeNode. I can find that connection in router.dom.model.frame.connections, then see whether the node is nodeA or nodeB, and return hingeA or hingeB to match. I'll put this in a small private helper that returns a nullable bool. It gives null when no connection matches the selection, or when the node is neither end of the connection.

With null covered, the handlers stay simple. Hinge calls toggleHinge only when the helper returns false, and fixed calls it only when it returns true. A null result, meaning nothing sensible is selected, does nothing in either handler. That seems right: the buttons should not guess.

An alternative would be to add explicit setHinge(true/false) operations to the interaction layer in place of toggling. That is probably cleaner in the long run. However, toggleHinge already handles the undo, dom updates and anything else the interaction layer does, and I'd rather not touch that path. Guarding the existing toggle keeps the change inside the view. The cost is that the read and the toggle are separate steps, but both run on the UI thread in one action, so that should be fine.

The test file currently builds everything inside the single portal-frame test: it opens the new-frame activity and defines the paint, touch and at helpers as locals. A second test needs the same setup, so I'm moving the activity and editor into fields, the opening into an openNewFrame method, and paint, touch and at into members. The existing test then calls openNewFrame and otherwise runs as before, still finishing the activity at the end.

The new test draws a single member in drawing mode, switches to move mode, and selects that member's nodeA as the hinge node through stateController.setHingeSelectedNode. It then presses the buttons. hingeButton and fixedButton are private fields, so the test reaches them by reflection on FrameEditor, calls their Action, and settles the host after each press. The sequence needs to pin down three things. Pressing fixed on a fresh end leaves it unhinged, which assumes new connections start with hingeA false, and that assertion will catch it if they don't. Pressing hinge makes it hinged. Pressing hinge again keeps it hinged, which is exactly the behaviour that fails under the old toggle. Checking hingeA through the dom after each press confirms the state actually reached the model and not just the view.